Projectile despawn particles are spawned into a pool category and time domain that don't match the other projectile effects. They should use the player-particle pool and follow projectile time, like the other projectile VFX, so pooling and time scaling stay consistent.

Right now the despawn effect is spawned with PoolType.PlayerEffect and bound to TimeDomain.Gameplay. The comment there says it follows gameplay pauses and time scaling. Related projectile code is moving to a tighter set of names. The lightning arc segment spawn uses PoolType.PlayerParticles. Destroy, parry, trail and feedback effects all bind to TimeDomain.Projectile. The lightning segment's clock becomes GameplayClock.For(TimeDomain.Projectile) as well. Leaving this file on the old names would either stop it compiling, if those enum members go away, or let despawn particles keep ticking when projectile time is slowed or stopped. That would make them behave differently from the effects around them.

So I'm moving the spawn to PoolType.PlayerParticles, matching the lightning arc segment, and the binding to TimeDomain.Projectile. I leave the early return on a missing DespawnParticles, the random-rotation argument and the VFX intensity call as they are. The comment about gameplay time needs rewording to say projectile time. A test should check that the spawned despawn effect ends up in the player-particles pool and pauses or scales with the projectile time domain.